UpdateLogicDaoGuans in ChemKernel is hard to follow because its locals have meaningless generated names. The loop counters are num, num2 and num3. The two Vector3 values are vector and vector2. The "found a container" booleans are flag and flag2. Anyone tracing how a tube end is matched to a container or trough has to keep a mental map of these names, which makes the method risky to review or modify. I'd like the locals renamed so their purpose reads directly from the code. Behaviour must stay exactly the same, with no logic changes.

The method rebuilds ChemCommon.logicDaoGuans in three passes over two lists. The first loop resets intDates[0] on every lab object whose name starts with a particular prefix. The prefix comes from the KX0HrYNeb lookup, and I leave that call as it is. The second loop starts a chain through CreatLogicDaoGuan for each matching object whose intDates[0] is not already 1. The third loop walks the logical tubes and, for each end that has no labObj yet, looks for an owner for that end.

Resolving an end works the same way for both ends. The code reads the end's world position from linkByPropertys[LinkNO - 1] and converts it into each container's local space with InverseTransformPoint. It then tests that local point against the container's axis range and radius. If that matches, it compares the world y against the cut plane. If no container matched, it tries the trough box instead. Today the world position is called vector, the local point is vector2, and the match flags are flag and flag2. That is the whole readability problem: the code is correct, but it hides which value is in world space and which is in local space. That distinction matters, because the cut-plane comparison deliberately uses the world y, while the bounds tests use the local coordinates.

So I'll rename by role. The world position becomes endPosition and the local point becomes localPoint. The two booleans become isInRongQi1 and isInRongQi2, matching the labRongQi naming the code already uses for containers. All three for-loop counters become i.

I considered giving the loop indices distinct names as well. Their scopes are separate sequential for statements, so reusing i is legal C# and reads as ordinary iteration. Each counter is only ever used to index its own list. I also considered moving endPosition and localPoint into the inner scopes where they are assigned. I'm keeping them as method-level locals initialised to default(Vector3), exactly where they are today. The goal here is renaming only, and hoisting declarations is a separate decision I don't need to take now.

Some edge cases need care so that behaviour does not move. One is the scene-specific non-break path, where a later container can overwrite labObj1 or labObj2. Others are the else-chaining after the low-volume check (all_yeti_tiji < 0.1f), the exclusive trough bounds, and the floatDates writes keyed on LinkNO. A pure rename touches none of these. I still need to make sure every occurrence of vector inside the end-2 block becomes endPosition, including the cut-plane comparison, so that no stale reference survives. The same goes for the trough fallback in both halves. The variable named current inside the foreach loops already has a clear name and stays as it is. The existing comments refer to concepts rather than to variable names, so they need no edits.

Nothing outside this method is affected, since these are all locals. A quick search is still worthwhile to confirm nothing else in the partial class relies on these names, which it shouldn't. A behavioural test would pin down the outcome of end resolution. For a tube end inside a container's radius and axis range, labObj is set and isUnderLiquid follows the cut plane and the volume threshold. For an end inside only the trough box, labObj is set to the trough and isUnderLiquid is true. The matching floatDates index should hold -1 or +1. Running the same fixture before and after the rename, the results should be identical.